The survey parsers repeat the same "no value" markers as bare literals in many places: the date "12/31/2000", the double 0.0001, and the line number 9999999 that tells the error consumer to hide the line. Some code writes these values and other code compares against them, so a typo or edit in one place would quietly break detection elsewhere. I want each marker defined once and used everywhere, with exactly the same values and behaviour as today.

In this parser the survey date starts out as "12/31/2000", parsed with the invariant culture, both in the field initializer and again in the reset routine. raiseError passes 9999999 as the line number when an error has no line. CombinedScaleFactor always returns 0.0001. These are the same markers the other parsers use, and they are not only written. The EM intersect check and the PRO centerline record check compare doubles against 0.0001 with ==, and ParseDouble returns 0.0001 on failure. The writer and the reader of each marker have to agree exactly, and today nothing enforces that.

I will point every use at the shared Constants class: NULL_DATE, NULL_DOUBLE and NULL_LONG. I am not switching to nullable types or real "missing" states, even though the comments describe these as unset values. That would change public property types, and it would break consumers that still test for 0.0001 or 12/31/2000. This change has to leave every value as it is. NULL_DOUBLE must be exactly 0.0001 so the == comparisons still match. NULL_DATE must stay the month-first string, still parsed with the invariant culture. NULL_LONG must be 9999999 and must also fit the int fields and parameters it is assigned to, such as m_lBaselineLineNumber, despite the "long" in its name. The 888888 line marker in the PRO parser is a separate value and stays as it is.

Tests should pin the values down. A fresh or reset parser reports a survey date of 12/31/2000, and CombinedScaleFactor returns 0.0001. A whole-file error carries line 9999999. ParseDouble on empty or non-numeric input returns 0.0001, and a PRO record whose field parses to that value is still rejected.